In the logging settings dialog, pressing OK with Disable selected can switch logging back on when this session is not writing a log and no confirmation is asked. The dialog's current-state text also follows the saved preference, not whether a log is actually being written. Both should be accurate.

In the OK handler, LogOptions.Logging_On is set to False only inside the branch that asks for confirmation and continues on Yes. Its Else sets it to True. I think the confirmation is asked only when a log is open. If so, choosing Disable with no log open skips the question, falls into the Else and turns the option on. I will keep the confirmation and its early exit unchanged. After that block I will set Logging_On from Not rbDisable.Checked, so the setting follows the radio button on every path. On load, one If on Logging_On both picks the radio button and sets laCurLogState and cmdChangeLogState. I will keep the radio button on the option but drive the label and button text from MyLog.IsLogging. Otherwise "Logging" appears while nothing is being written.

The test should close MyLog and set Logging_On to False. Then it shows the form, checks that rbDisable is selected, clicks OK and asserts that Logging_On is still False. It must restore Logging_On in a Finally so later tests are not affected.